The collision checks between the player and enemies, orbs and zones still call the player a "tower". The loop variable, the collision rectangle and the doc comments all say tower, but the object is a `Player` from `Player.PlayerList`. Anyone reading how deaths, kills, score, colour changes and zone points are handled has to translate the name in their head. The names and comments in these three routines should say "player" throughout, matching the rest of the game. Gameplay must not change at all. This is part of a wider naming cleanup across the project.

`PlayerVSEnemy`, `PlayerVSOrb` and `PlayerVSZones` each loop over `Player.PlayerList` with a variable named `_tower`. Each builds a rectangle called `towerCollision` from the player's `CollisionBox` and `Center`, and each has a summary that says it checks "towers" against something. The logic itself is sound for what it does. It pins the player's position to the camera position plus 640 by 360 and intersects the rectangles. Then it kills, scores, boosts, recolours or awards zone points. The problem is only vocabulary. The method names and the collection both say Player, but the bodies say tower, so the reader hits a mismatch on almost every line.

I'll rename `_tower` to `player`, rename `towerCollision` to `playerCollision`, and change "towers" to "players" in the three summaries. I'm choosing a plain `player` over `_player` on purpose. The `_enemy`, `_orb` and `_zone` locals suggest an underscore convention, but in C# a leading underscore usually marks a field, not a local. The screen update code already iterates with `foreach (var player in Player.PlayerList)`, so `player` matches what readers see elsewhere. I'm leaving `_enemy`, `_orb` and `_zone` alone for now. They describe the right things, and keeping this edit to the misleading name keeps it easy to review.

Before I rename, I need to check that `player` doesn't shadow or clash with anything already in scope in this class. `playerIndex` is used in the rumble calls and stays distinct. The class also probably has no field named exactly `player`, but I'll confirm that as I go. If one existed, a local `player` would silently hide it inside the loops. The compiler would accept that, so it's worth a deliberate look. `playerCollision` is one character longer than `towerCollision`, so I'll re-indent the continuation arguments of the `new Rectangle(...)` calls to keep them aligned.

I also have to catch every use inside the loops, not just the obvious ones. That includes `IsHit`, `IsAlive`, `Position`, `KillCount`, `KillCount2`, `MultiplierTimeNow`, `PlayerScore`, `Multiplier`, `Center` and `Height` in the floating score. It also includes `PlayerColour` in the three `TriggerCollision` calls, `BoostSpeed`, `ChangeColour`, `ChangeBackTimer`, and the four bounds comparisons in the zone containment check. If I miss one, the build fails, because `_tower` will no longer exist. The compiler therefore gives me a complete checklist.

Nothing else needs to change for this file. `Player`, `Enemy`, `Orb` and `Zone` keep their public surfaces, and no signature here changes. The same cleanup runs in parallel elsewhere: `lai` becomes `controllingPlayer`, a `GameTime` parameter named `timerSystem` becomes `gameTime`, the zone count field stops being called an enemy count, and the awards page field gets a clearer name. I'll keep this file strictly to renames so the set of changes reads as one consistent pass.

There's no new behaviour to test, so the test question is really about regression. The project has to build cleanly. A short play session in each mode should look exactly as before. In that session, touching a different-coloured enemy should still kill the player with rumble and the death cue. A same-coloured enemy should still add to both kill counts, the score (multiplier included) and the floating score. A white orb should still boost speed and a coloured orb should still recolour the player. Fully entering a zone should still add 51 times `ZonesScreen.levelIDX`. If any automated checks touch scoring or collision, they should pass unchanged.